The Jalrera card/terminal tender logic in the POS page exists in several copies. The one that actually builds lives outside the current partial files and calls `CommercialTender` with an argument the current tender path no longer takes. I want the current parts to hold the single built copy of the Jalrera tender, so the tender behaviour is maintained in one place.

This copy of `JalreraTender` is wrapped in `#if REPEATED_COPY`. Its comment says the fuller, built copy sits in Pos01Page.17.cs. Another `JalreraTender` also compiles in the main page file. Idle checks, entry of the initial amount into the buffer in cents, and routing for interfaces 3 and 6 all live in this copy. So the copy next to the rest of the current Jalrera work is dead, and its `CommercialTender` call still passes a trailing `true`. `CommercialTender` is being redefined in the current parts with five parameters: kind, amount, exact, reference number and cashPanel. The cash path drops its extra argument as well.

I am removing the `#if`/`#endif` and the comment here, and dropping the sixth argument. The main file's `JalreraTender` then gets wrapped in `REPEATED_COPY` instead, and the Pos01Page.17.cs copy probably needs the same treatment. Only one definition may compile, or the partial class fails with a duplicate member. I still need to look at callers in the other partial files that pass six arguments.

A build should pin this down. A test should check that an initial amount of 12.50 lands in the buffer as "1250" before the commercial tender runs, and that interfaces 3 and 6 still take their own branch.